The managed layout wrapper does not build: several members that its own code and its callers rely on are missing. Callers need to wrap a document's existing native layout without taking ownership of it. Element lookups need a managed wrapper that matches each native element's kind. Disposal needs a cleanup step. The layout must also provide its overrides of OutputToEPSFile, OutputToRasterFile, OutputToImageFile and OutputToStream. On top of that, the native event-type references are ambiguous inside the namespace. The layout should compile, wrap and release native layouts correctly, report failed exports as false, and hand back exported image bytes.

Right now `Layout` calls things that do not exist. `ReleaseManaged` calls `ReleaseNative`. The four element-lookup paths call `this.CreateLayoutElementInstance(gElement)` when they find no cached wrapper. The event accessors and the callback setup pass `EventType.en_AddElement` and its siblings to `Module1`. Inside `RalteTec.GeoMap`, `EventType` probably binds to a managed type of that name rather than the native enum. `LayoutElement` and `Maps` have the same problem, so I qualify every native reference as `global::EventType`.

The wrapping constructor should follow the pattern `LayoutElement` and `EditHistory` use. It stores the `CGLayout*` with `m_isFree = false` and keeps the parent. It allocates a dedicated `CGeoMapListener` through `Module1.@new` and calls `RegisterLayoutCallback` so the handlers sit on the listener. It deliberately does not attach the listener to the layout. The add accessors already do that when the first subscriber arrives, and the remove accessors detach when the last leaves. Attaching eagerly would route callbacks for events nobody listens to and would break that symmetry.

The element factory depends on no instance state, so I make it `internal static` and drop the `this.` at the call sites. Other wrappers can then build elements too. It returns null for a null pointer and switches on `Module1.GElement_GetType` to pick the matching class: Group, Map, Picture, ScaleBar, NorthArrow, Legend, Chart, Marker, Polygon, Line, Text or Table. Every wrapper gets a null parent and does not own the element. Any other kind falls back to `FrameElement`, so an unexpected type still yields a usable wrapper rather than null.

`ReleaseNative` must run correctly twice, since it can be reached from disposal and finalization alike. It detaches the listener only if `m_native` and `m_listener` are both set and `Module1.IsRegisted` says the listener is live. Within that, it unregisters only the events whose delegate field is non-null, because only those were attached. After that it frees each `GCHandle` only if it is allocated and deletes the listener. It deletes the layout only when `m_isFree` says we own it. Finally it nulls `m_native`, so a second call does nothing.

The output overrides return false when `m_native` or the file name is null, or when the ANSI conversion returns null. They free the converted string after the native call and report success as a return value greater than zero. `OutputToStream` always sets `buf` to null first. It frees the engine buffer whenever one comes back, even on failure. It copies bytes only when both the result and the length are positive, and returns whether a buffer was produced. This way a zero-length result gives false and no leak.

Tests should check the following:
- A wrapped layout disposed twice does not delete the document's native layout.
- The factory returns the right class for each kind, null for null, and `FrameElement` otherwise.
- The first subscribe and last unsubscribe toggle listener attachment.
- Each export returns false for a null file name.
- `OutputToStream` yields a non-null array of the reported length on success.

The other classes with missing members still need a look so they build together with this one.